Several UI readouts (money, gold, level, stamina, dungeon score, the next-door button) import the whole Common.Data.Datas namespace just to reach the user data store. That pulls in many names that can clash. References to it should be explicit and unambiguous, with the same on-screen behaviour.

Each of these components has a using for Common.Data.Datas and calls UserData unqualified. It reads Money, Gold, Level, Frame, Stamina, StaminaDuration or DgScore, and it adds and removes callbacks on UserData.UserEvent for the matching UpdateUserDataType. Opening that namespace file-wide exposes everything in it. The project probably has other Datas namespaces too (Common.Char.Base.UWC.Datas is one), so an unqualified UserData or a sibling type can become ambiguous or resolve to the wrong thing as imports grow. I could add a using alias for UserData. But I am not sure UserData is a type rather than a member of Datas. Writing Datas.UserData through the existing Common.Data import works either way and reads the same in every file.

Every call site has to change, not just the obvious ones: GoldInfoProvider's RefreshGold coroutine and the SBSettings.Level lookups that take UserData.Level. Any that are missed break the build. Callback registration must stay paired. Add and remove in Start/OnDestroy, or in DoorButtonNext's OnDisable, must still use the same event types and handlers. A check should confirm the build compiles and that each label still shows and refreshes the same values on its event.